Several lookup helpers in IConstellationTracker, such as getVertexByPos and getRelatedEdgesByVertexPos, build a query, store it in a throwaway local, and then return that local. The extra variable adds noise without meaning. These methods should be tidied so each returns its query result directly, with no change in behaviour.

Right now getVertexByPos filters m_vertexList for the GameObject whose VertexExtra x and y match, takes FirstOrDefault into a local named vertex, and returns it. That means null when nothing matches. getRelatedEdgesByVertexPos keeps a Where over m_edgeList in relatedEdges and returns it. The query picks edges whose EdgeExtra (x1,y1) or (x2,y2) equals the position. Neither local is used for anything else, so each can become a direct return. The predicates stay exactly as they are, including the && / || precedence in the edge filter.

One edge case: the edge method returns a lazy Where sequence. Returning it directly keeps the same deferred evaluation, so callers see no difference. The same cleanup applies to getTemplateByName in ConstellationFileSimple, which stores its array literal in a local named array and then returns it. The existing behaviour is the thing to pin down in tests: a missing position gives null, and an edge touching the vertex at either end is returned.